The presentation-layer data controls and a common data object are cluttered with explicit casts to object where the compiler already converts implicitly: event senders, values concatenated into strings, and a clone's return value. These casts add noise and make simple code harder to read. The wanted outcome is the same behaviour, with the redundant casts gone in this control and the related controls.

In this control, the property-change raiser passes (object)this as the sender. ShowSvg builds the HTML for the browser by concatenating (object)this.SvgViewerRoot.ActualHeight and ActualWidth into the style string. A reference converts implicitly to object when it is passed as the sender parameter, so that cast does nothing. Concatenating a double with a string already takes the string-concatenation path, so the casts on the sizes do nothing either. The numbers become text the same way with or without them, so the navigated markup should not change. That includes unrounded sizes such as 412.6, which the existing comment describes. Sibling controls have the same pattern in their Changed, PropertyChanged, ItemSelectionChanged and other event raisers, and a Clone method returns (object)this.MemberwiseClone(), which is already object. I am cleaning all of these together so the code stays consistent.

I am leaving the (string)null, (byte[])null and (string[])null arguments in the GTDLogger.LogInformation call alone. Those casts may be picking the right overload, and removing them needs a separate look at the logger's signatures. This is a pure readability cleanup, so a test should confirm that nothing observable moves. PropertyChanged should still arrive with the control as the sender and the right property name. The string handed to NavigateToString for a given ActualHeight and ActualWidth should be the same as before. Each event raiser in the related controls should still fire with the same sender and arguments.